Saving a vinculación has two faults. When the occurrence characteristic is recorded, the end date goes through only when the end-date field is empty and is dropped when the user fills it in, so real end dates are lost and empty ones send a meaningless value. Also, for origins other than 6, the record is confirmed even when the user has ticked "not confirmed". The end date should be passed only when one is entered, and confirmation should never run while the "not confirmed" box is ticked.

In the save path, when guardarOcurrencia holds, I call oPrcVin.GestionarCaracteristicaOcurrencia and pass the final date as its last argument. The test is string.IsNullOrWhiteSpace(txtFechaFinal.Text), which sends fechaFinal.ToString() when the box is blank and null when it has a value. That is backwards. With a blank box, fechaFinal probably holds a default rather than a date the user chose. Negating the test is the whole fix. Null still means "no end date", and the method signature stays the same.

The second problem is in the sOrigen != "6" block. The first branch runs when chkNoConfirmado is unchecked and Confirmado is false. Its else sends every other case to Confirmar.Ejecutar, and that includes the case where the user ticked chkNoConfirmado. The comment above the block even admits that confirmation runs whatever the checkbox says. I want the smallest change that keeps the existing branch layout, so I guard the else's Confirmar call with chkNoConfirmado.Checked == false && Confirmado. I am not restructuring the if/else. With the box ticked, nothing confirms. With the box unchecked and Confirmado already true, the else path still runs Confirmar as before. I update the comment so it no longer describes the old behaviour.

Tests should cover three cases. Saving with an end date must pass that date to GestionarCaracteristicaOcurrencia, and saving without one must pass null. For a non-6 origin with chkNoConfirmado ticked, Confirmar must not run, whether Confirmado is true or false. With the box unchecked, the existing confirmation paths must behave as before.